On the rating panel, the five star panels have a white background, and so does the panel they sit on. Their placeholder images do not show against it, so the unchosen stars are invisible and users cannot see there are five to pick from. Separately, the review box is capped at 300 characters, but once the cap is hit, further typing sends the caret back to the start. Text a user keeps typing then lands in the wrong place. Unchosen stars should be visible, and typing at the limit should stay in order.

SetRating now paints the chosen star and those left of it Color.Gold and the rest Color.White, and the designer gives all five panels a White BackColor. White on the white panel59 hides the placeholder images. I'll use Color.Silver for unchosen stars in both SetRating and the designer so the starting look matches what a reset gives. Silver stands apart from white but is still clearly not gold.

For the text box, the handler cuts textBox2.Text to Substring(0, 300) when it grows past 300. Assigning Text puts the caret at the start, so the next key is inserted at position 0 and the box's contents come out of order. I'll save SelectionStart before the cut and restore it, clamped with Math.Min to 300. I don't want to block keys in KeyPress instead, because paste and programmatic input would slip past it. Keeping the cut in the handler covers every path.

The test has to change with the code. The star check should expect Silver for the two unchosen panels, and Silver again for panel58 after the rating is deleted. The old test set 310 characters in one go, which never exercised the caret. I'll instead fill 299 characters, put the caret at the end, and insert "XYZ" one at a time through SelectedText, as the keyboard would. The result must be the 299 characters plus "X", with the label still reading "Limit: 300/300". That pins down that the cut keeps the caret in place and that later characters are dropped.